Getting a CMYK colour from a colour in some other colour space takes a manual conversion and cast, and the colour's profile can get lost along the way. Users want to build a CMYK colour directly from any colour, with its profile kept, the same way RGB colours will work.

CmykColor currently has constructors that take component values, but none that accepts an arbitrary Color. A caller has to call ConvertColorSpace(ColorSpace.Cmyk) and cast the result. I'm adding a constructor that takes a Color. It throws ArgumentNullException on null. If the argument is already a CmykColor, it uses it directly. Otherwise it converts through ConvertColorSpace, copies the alpha and the C, M, Y and K fields, and then assigns the source's Profile. Reusing ConvertColorSpace avoids writing a second set of conversion rules. I'm doing the same thing in RgbColor so the two classes stay parallel.

Tests should cover several cases. A null argument must throw. A CMYK source must come out with equal components and the same profile. An RGB source must match what ConvertColorSpace gives for the channels. The profile must be the source colour's profile, not whatever the converted instance carries. I still need to check whether keeping a non-CMYK profile on the new colour causes trouble for code that reads Profile later.